In PluginClass, the Load handler is still called Form1_Load, and the MonthCalendar1 property setter keeps its event delegate in a local named value2. These names no longer match the class or say what they hold, so the code is harder to read. Rename them to meaningful names without changing behavior.

The MonthCalendar1 property setter builds a DateRangeEventHandler for MonthCalendar1_DateChanged. It stores it in a local called value2, unhooks it from the old _MonthCalendar1, assigns value, and hooks it onto the new one. The constructor subscribes base.Load to Form1_Load, an empty method whose name looks like it came from a default form template rather than from PluginClass. I'll rename the local to handler and the method to PluginClass_Load. This is a pure rename, and the null checks and the order of unhook and hook stay exactly as they are.

Form1_Load is private, so the rename probably only needs the constructor's subscription updated. I still want to search the project, including any designer partial, for other references to it. A companion cleanup renames loop variables in another file. A useful check is that the project still builds and that changing the calendar date still raises MonthCalendar1_DateChanged once per change after the control is reassigned.